When another program opens the wizard and passes in its own LID1265 serial port, the wizard does not send commands the way it does when it opens the port itself. The retry and timeout handling is missing in that case. The wizard should behave the same whether it opens its own port or is handed one.

Right now the parameterless frmMain constructor calls InitializeComponent and then builds m_sendRepeatCommand with 500 and 5. It also wires RetryCommandEvent and TimeOutCommandEvent to their handlers. The frmMain(SerialPort) overload only calls InitializeComponent and stores m_spLid1265. So with a handed-in port, m_sendRepeatCommand and its events never get set up, and anything that uses it probably fails. The comment even says the events exist only when the wizard builds its own port.

The smallest fix is to chain the overload to this(). It then drops its own InitializeComponent call so the designer setup doesn't run twice, and assigns the port afterwards. Copying the setup into both constructors would only let them drift apart again. I'll reword the comment so it describes the shared path. I still need to check whether the rest of the parameterless constructor, past the lines I'm reading, creates or sets up a port. The overload's assignment comes after this() and replaces that port, but anything already wired to the old port would be left attached to it. A test should build frmMain with a SerialPort and confirm that commands get retried and time out as they do with the parameterless form.